When a treasure hole is dug out, it only reaches half its full size. The fifth hit empties its health, but the hole has grown to 37.5 of its full 75. The hole should reach full size on the hit that empties it, so the dig looks finished.

Right now the start-up code sets pScaleStep to pScaleTotal / pHit, which is 75 / 10, a step of 7.5. That step only fits ten hits. But Hit() takes 10 from 50 health each time, so the fifth hit empties the hole. At that point the scale is 37.5, half the target. The real count is the number of hits the health allows, MAXHEALTH / pHit, which is 5. Dividing pScaleTotal by that gives a step of 15, and the fifth hit reaches 75. I derive the step from the health rather than hard-coding 5 or 15, so a change to the health or the hit damage keeps the two matched. The summary on Hit() that describes the 37.5 result needs rewriting as well.

One edge case: MAXHEALTH / pHit is probably integer division. If health were not an exact multiple of the damage, the count would round down. It also stays zero-safe only while pHit is no larger than MAXHEALTH. A test should pin down that after five hits the hole's health is empty and its scale equals 75.